In draw-3 mode, tapping a waste card that is not the top one (for example, the card underneath) acts on the card that was tapped. That pulls a buried card out of the waste. Tapping a card already on a foundation also tries to move it, and may put it back on the tableau. Starting a new game after drawing can leave a stale waste card visible. Tapping the waste should only ever act on its top card. Foundation taps should do nothing. A new game should show an empty waste.

In GameController, the double-click handling switches on _eDragCardType. Pile and Foundation fall through to the same CheckDoubleClickCardPile call, so a foundation card gets treated like a tableau card and can be auto-moved. The Waste case passes the clicked card straight to CheckDoubleClickCardWaste, so in draw-3 the buried card is used. My fix is to drop the Foundation case so those taps do nothing, and to have the Waste case use _wasteUI.GetLastCardActive() instead of the clicked card. I could instead have the waste handler check that the card is the top one and do nothing otherwise. But a user who taps anywhere on the fanned waste probably means the usable card, so redirecting to the top card is friendlier. Separately, WasteUI.Clear only empties _listCard and leaves the last card object active. I'll have it also call DisableLastCard.

The tests should pin these down. First, draw-3 with AS/2S/3S: tapping AS moves 3S onto 4H, the waste keeps "AS 2S", and it stays in sync with Model.ListWaste. Second, tapping 3D on the foundation leaves the table unchanged and AC is still the last card on pile 0. Third, after drawing three times and then choosing new game, WasteCards() is empty and no child of the waste transform is active.